In the N5102 code, the register-read wrappers for 4-byte, 2-byte and 1-byte values, plus several status-reporting and parsing spots, use a throwaway local only to return it or pass it on. This clutters the code. I want them simplified, with behaviour left exactly as it is.

Each register-read wrapper has an else branch that declares an int named result, assigns it the value of register_read(reg_addr, ..., n), and returns it right away. The 4-byte and 2-byte variants first zero *in_data and pass it cast to byte*. The 1-byte variant passes in_data as it is. The local does nothing, so I return the register_read call directly. I keep the zeroing of *in_data, the casts, the byte counts and whatever the if branch does exactly as they are.

The same cleanup applies elsewhere. A numeric conversion can return Convert.ToDouble(vstr) without going through the local numdby100. Several places build an N5102StatusEventArgs into _status only to hand it to mOnStatusChange, and these can construct the object inline. This is purely cosmetic. The return values and the order of side effects stay the same, so existing register read/write tests should pass unchanged. A useful check is that the 2- and 4-byte reads still clear the upper bytes before register_read fills them.